In the purchasing business objects (invoices, orders, payments, products, deliveries and others), entering a negative value in a numeric field gives the wrong error. For example, a negative invoice subtotal reports "El subtotal de la factura debe ser numérico" instead of "no debe ser menor que cero". Users are told their input is non-numeric when it is really out of range, which is confusing and hides the real problem. Each property should report its own range message for a negative value and keep the "debe ser numérico" message only for input that is actually not a number.

Each numeric property setter has the same structure. Inside a try block it converts the incoming value, checks `val < 0`, and if so throws `S_ComprasExcepcion("E", "... no debe ser menor que cero")`. Otherwise it stores `val.ToString()` in the backing field. After the try comes a bare `catch { throw new S_ComprasExcepcion("E", "... debe ser numérico"); }`. A bare catch in C# catches everything, including the domain exception the setter just threw. So the negative-value message is created and then immediately replaced by the "must be numeric" message. The range check in cod_factura, numero_factura, subtotal, descuento, iva, otros_impuestos_rec, total, mes_contable and anio_contable in this file has therefore never reached the caller.

I could reorder the code so the negative check runs outside the try, after parsing. That would mean restructuring every setter and adding a temporary variable in each one. I could also narrow the catch to FormatException and OverflowException, but I would have to know exactly what each conversion call throws. Some setters carry range semantics in the message too, such as "menor que 32767", which depend on overflow falling into the generic handler. The smallest fix that keeps all current behaviour is to put `catch (S_ComprasExcepcion) { throw; }` in front of the bare catch in every affected setter. C# tries catch clauses in order, so our own exception passes through untouched with its original stack. Any other exception still falls through to the existing numeric message. Using `throw;` rather than `throw e;` keeps the stack trace.

The same pattern is copied across the Obj_Compras namespace: bank, address, delivery and guide codes, payments, companies and RUT values, shelves and containers, documents, products including unidades_embalaje and the cookchill code, orders, authorized amounts, month/year pairs, and driver and recipient RUTs. I need to find every try/bare-catch that throws S_ComprasExcepcion from inside the try and apply the same clause. Fixing one file alone would leave the behaviour inconsistent. A search for bare `catch` near `S_ComprasExcepcion` inside the namespace should find the rest. Each match needs a look, because some try blocks may throw for reasons other than a negative value.

Edge cases. Zero still passes, because the comparison is strict `< 0`. Non-numeric strings and overflow still produce the existing "debe ser numérico" text. Null or empty input is handled, as far as I can tell, by branches outside these try blocks, so it is unaffected. If any setter throws S_ComprasExcepcion from the conversion itself, that message now surfaces too, which is the intended result.

Tests should pin down several things. Setting each property to a negative number should yield an S_ComprasExcepcion whose message is the "no debe ser menor que cero" text. A value like "abc" should still yield the "debe ser numérico" text. Zero and a positive value should be stored as `val.ToString()`. A few representative setters from the other classes should get the same checks.